In the case info HTML table, documents whose property bag has no "שם מסמך" entry get a blank name cell instead of their document type. The cell should show the document type whenever that entry is missing, so every row is labelled.

The name cell decides between the "שם מסמך" value and doc.DocumentType by checking whether propertyBag.FirstOrDefault(...).Key is not string.Empty. When no entry matches, FirstOrDefault returns the default pair. If propertyBag holds key/value pairs of strings, as it probably does, that default pair's Key is null, not string.Empty. So the check passes even when nothing matched, the default pair's null Value goes to HtmlText, and the document type is never used. The fallback never works, because any entry that matches has the key "שם מסמך", which is never empty.

I'm replacing the inequality with !string.IsNullOrEmpty on the key. That treats both a missing entry and an empty key as "no name". I could check Any() or fetch the match once, but this is the smallest change and keeps the two FirstOrDefault lookups the code already does. A matched entry with an empty Value still shows that empty value, as it does today. A test should cover two cases: a document without the entry gets its DocumentType in the cell, and a document with the entry gets its value.